The estadillo form's key filter for its decimal-only grid columns uses an old member of funValidaTeclas.RestriccionTeclas. That member no longer matches how the other forms name their restrictions. The columns should keep accepting only digits and a decimal separator, using the same naming as the rest of the project.

Today the KeyPress handler in frmEstadillo passes funValidaTeclas.RestriccionTeclas.Decimales to limitaTeclas. It does this for columns 3 and 4 when nOpcion is 0, and for columns 2 and 3 when nOpcion is 1. The other forms are moving off their scattered names. frmCurvaCarac's SoloNumerosDec and frmGraficoPibe's str_numero become Solo_numeros_decimal, and integer-only and signed cases move to Solo_numeros and Solo_numeros_decimal_menos. Decimales is the same unsigned-decimal idea, so it maps to Solo_numeros_decimal. This keeps the call in line with the rest, and it probably keeps it compiling if the old member goes away.

I leave the column and nOpcion condition alone, and I don't pick a signed variant. The comment says these columns take decimal-only keys. I still need to search for other uses of Decimales in the project. A check should confirm that these columns accept digits and one decimal separator, refuse letters and minus, and that other columns stay unfiltered.